The movement tests that cover the alien chain build their own rescues. They create aliens 7 and 8 directly and hand-copy what PowerUpScreenHandler does to wire them in, so they never go through the game's actual rescue path. If the rescue flow changes, these tests can keep passing while the game breaks. I want the chain tests (following, switching the lead, the leader dying) to get their rescued aliens by choosing "rescue" on the real power-up screen, so that the chain behaviour is checked against how players actually get their followers.

Right now the Rescue helper in the movement tests calls GameManager.Instance.CreateAlien with a fixed index. It makes the alien visible, parents it to GameStage, turns off player and button input, sets CloneNumber to 0, calls CloneAdd on the leader and resets the Entity. That is a hand copy of the handler's logic. It fixes which aliens join (7 and 8), and it skips whatever else the real rescue does, such as checking unlocks, the particle effect and the weapon setup. So the tests pin the copy, not the game.

I'll have Rescue drive the real screen. It opens the popup for the leader through PowerUpScreenHandler.ShowPopUp on CanvasUI, finds the selection whose text matches "power_rescue", fires that EventTrigger's PointerClick, runs half a second, and returns the last entry of the leader's CloneList. The screen's offers are probably random, so one ShowPopUp might not include a rescue. I'll keep reopening it until a choice comes back non-zero. It's a loop with no cap, which is acceptable only as long as the rescue offer really can appear. That depends on having unlocked, unrescued aliens available, so the setup has to guarantee it.

That setup belongs in Room, behind an optional rescues flag so the other movement tests keep their lighter scene. When set, it builds the in-game UI with the power-up screen, registers bullets and weapon art (rescued aliens may carry weapons, unlike the unarmed 6–11 used for movement), and unlocks aliens 1 and 2 through SaveManager, since 0 is unlocked from the start. LevelTests already builds this same screen inline: it replaces CanvasUI with RandomMissionUI, adds PowerUpScreenHandler, creates the Selection1–3 nodes with Image and Text, and registers RescueParticle. It also has its own private Choice. I'll move both into Prefabs as PowerUpScreen and Choice and have LevelTests call them, so the two suites share one construction.

Pad has to change too. With the in-game UI loaded, a CanvasGamepad may already exist with Controls under it, and creating a second one would leave GameObject.Find and the game's own lookups pointing at different objects. I'll reuse an existing CanvasGamepad if there is one, build Controls, Left and Right with Node, and only add a VirtualPadHandler if none is present. In SwitchingHandsTheLeadAlongTheChain, the gamepad setting now matters: the real UI probably picks between the pad and the joystick from SaveManager. I'll call SetGamepad(1) for the pad and key inputs and SetGamepad(0) otherwise, before Room, so touch and mouse drive the joystick path.

Since the rescued aliens are no longer fixed to 7 and 8, the assertions must not depend on which alien comes back. The existing checks suit this: CloneNumber 1 then 2, CloneParent equal to the leader, and a sorting order of −2 for the second. A test should pin that two rescues through the screen give the chain in that order, that followers repeat the leader's jumps, that switching passes the lead along, and that the next alien takes over when the leader dies.

The other suites are moving the same way, off hand-built aliens and onto the game's own spawn. The WeaponTests and MenuTests helpers now set LastCheckpoint, call SetStarter and ContinueAlien, and read the alien back from the camera's CameraTarget. MenuTests' GameScene also gains a Power List under CanvasUI, which the spawn probably needs.